The task form class is cluttered with placeholder comments that carry no information. Almost every field, constructor and method is preceded by a bare "// component" or "// component UI widgets" marker, and one of them is even misspelled as "componenet". These markers make the file harder to scan and drown out the comments that do explain behaviour, such as the notes on constructor ordering and modeless forms. The wanted outcome is a form class with the meaningless markers gone, the useful explanatory comments kept, and no change in behaviour.

At present, AddTaskForm puts a marker comment before nearly every declaration. The private fields projectId, parentNodeId, activePatientId and editTaskId each carry "// component". The button, combo box, text box and date picker fields from saveButton through notesTextBox each carry "// component UI widgets", and the one above startDatePicker says "componenet". Both constructors, BuildLayout, MakeFields and all the event handlers and helpers also carry "// component", from ManageCategoriesButtonClicked through CancelButtonClicked. None of these markers says anything the declaration does not already say. They look like leftover tagging that was never filled in.

The problem is readability. The comments that matter sit inside the method bodies. There is the note that the parameterless constructor never calls BuildLayout. There is the warning that MakeButtons depends on this.Height and so has to run after sizing. And there is the remark that the categories form is modeless, so new categories only show on the next click. With a marker above every member, a reader learns to skip comments, and these real notes get skipped along with the noise. The inconsistency is also visible: some fields like hoursTextBox and minutesTextBox already have no marker.

I considered replacing each marker with a real XML doc comment. That would be a bigger and more subjective job, and guessing intent for every member risks writing comments that are wrong. Removing the markers is mechanical and carries no risk, and it leaves room for meaningful documentation later where it is actually needed. I also won't touch the in-body comments such as "// save the new entry" or "// draw all the edit fields", since those describe what a block does.

The edge case is being careful to delete only the standalone marker lines and not any line that shares real content. Each marker sits on its own line directly above a declaration, so removing the line leaves the member, its modifiers and its body untouched. The class's XML summary block above the class declaration stays. I should also check whether other files in the project use the same marker convention. This change is limited to this form, but consistency elsewhere may be worth a separate pass.

Since only comments change, there is no behaviour to pin down with a new test. The form should compile exactly as before. Any existing checks that open the form, edit a task, or save and cancel should still pass unchanged. A quick build and a manual open of the add and edit paths are enough confirmation.